The e-mail settings admin page writes the stored SMTP password into the HTML it sends to the browser, so anyone who can view the page source or the saved page can read it. The password box itself only shows stars. The password should stay on the server and never appear in the rendered page. Saving the settings, or sending a test mail, with the starred box left untouched must still use the stored password, for the selected portal or for the defaults. Typing a new password must still replace it.

Right now, when the page fills in its fields, it puts the stored SMTP password into the hidden field `hidPassword`. It does this in both places that load values: the default-settings branch, through `GetDefaultValue("email.smtppassword")`, and the per-portal branch, through `GetValue("email.smtppassword", portalGuid)`. It then sets `SMTPPasswordTextBox.Text` to one star per character. On save, and again in the test-mail path, it builds a string of stars as long as `hidPassword.Value`. If the text box still holds exactly that string, it uses the hidden value as the password; otherwise it uses what was typed. The trick works, but the real password ends up as a hidden input in the markup.

The password only needs to be in the page for that comparison, so I can drop it from the page. On a postback the server can read the stored value from configuration again, the same way the load code does. I'll add a private helper, `StoredSmtpPassword`, that returns the portal value when `PortalSelector1.Selected.HasValue` and the default value otherwise. It turns null into an empty string, so the `.Length` calls never fail. The two load branches, the save path and the test-mail path will all call it, so the star count and the fallback value always come from one source. Another way would be to keep the hidden field and put something else in it, or move the value into view state. But view state also goes out with the page, and any encoded copy still sends password data to the client. Reading it again on the server is simpler and sends nothing.

Edge cases. If the stored password is empty, the star string is empty too: an empty box keeps the empty password, and anything typed replaces it. A user who types exactly as many stars as the stored password has characters still counts as "unchanged". The hidden-field version did the same, so behaviour does not move there. The helper follows whatever portal the selector currently shows. That matches the per-portal load branch, and I assume the default branch runs when no portal is selected, but I should check how those two branches are chosen so the helper and the loader cannot disagree.

The save path and the test-mail path must both switch to the helper. If only one changes, the other compares against an empty hidden field and sends stars as the password. After that, `hidPassword` has no users in the code-behind, so the control should come out of the markup and its designer declaration. Those need a look so the hidden input is gone from the page, not just left empty.

A test should save a known password for a new portal, reload the page, and assert that the body does not contain that text. This is the part the old code gets wrong. It should then post the page back without typing a new password and assert that the stored `email.smtppassword` setting still holds the original value. That checks the starred box still means "keep the existing password" now that the value comes from the server. Whether the box still holds its stars on a postback that omits the field probably depends on how the control keeps its state, and the test will show that.

I'll keep the comments short and explain only that the box shows the stored password as stars and that leaving the stars means the stored one is kept.